The recipe search tests for each site repeat the same pair of checks over and over: one recipe appears on the page and another does not. This is noisy and easy to get out of step. Each check should read as a single statement of what a results page shows and hides.

In the Site002 test, each of the four fetched pages (search, include, exclude, category) is followed by two assertions: an Assert.Contains for the recipe that should appear and an Assert.DoesNotContain for the one that should not. The Site001 and Site004 tests use the same pattern. Across eight lines it is easy to swap a name or drop half a pair, and the intent ("this page lists X and not Y") is buried. The shared Pages helper class already holds common page checks, so I'm adding a small static method there that takes the page text, the shown name and the hidden name, then runs the two asserts.

Each pair then becomes one call with the same arguments in the same order, so the test logic does not change. I'm updating Site001 and Site004 the same way. The assertions are unchanged, so the tests should pass or fail exactly as before. One edge case carries over: Site001 checks that "Pasta" is absent from the fish page, and that is still a plain substring match.